In Payments, the value returned by ApplyPurchases is held in a variable called fresh2. That name reads as a second copy of the fresh entitlement data and hides what the purchase-sound check depends on. The variable should have a name that says it holds the add-ons newly granted in this Apply, with no change in behaviour.

Right now Apply stores the result of ApplyPurchases(fresh.Purchases) in fresh2. Its only use is the Count check that decides, along with the unpaid-to-paid tier test, whether GameSound.Buy plays. The comment above that check already speaks of "any add-on was newly granted." A reader who sees fresh2 next to fresh would guess it is another snapshot. I'm renaming it to newlyGranted so the condition reads the same as the comment.

This is a rename only. The call, the WelcomeOffer and LaunchOffer lines, and the condition's logic stay as they are. The same kind of cleanup is going into BuddySprite, where occupations and metres become darkCells and rim. The new name must not clash with anything else in scope in Apply, and that still needs a look. Behaviour does not change, so the sound-once-per-Apply tests that exist should pass untouched.